In the GaebToolBoxV330 wrapper, the class that owns the CtlgAssign indexer can only read its catalogue assignments. There is no typed way to read or set its AlterBidStatus and CONo values or its ID attribute, and no way to add CtlgAssign or Description children. Callers need this to build and edit GAEB documents through the wrapper and not only read them.

Right now this class only gives indexed access that returns a GX_CtlgAssign for a given index. I want to add a small block of typed accessors on the engine helpers that the sibling element classes are getting in the same pass. These are ValueElement/SetValueElement for string values, UIntElement/SetUIntElement for unsigned numbers, ValueElementIsEmpty for presence checks, Attribut/SetAttributeValue for attributes, and CreateChild for new children. Following that shared pattern keeps the generated surface uniform, so I won't write special logic here. AlterBidStatus stays a string and CONo is a uint, typed the same as in the other classes. ID is exposed as att_ID.

For children, CreateChild takes an anchor and a flag. A null anchor with true covers plain creation, and a given object with true or false covers insertion after or before it. I keep the existing "befor" spelling to match the siblings. The Description child here is GX_Description. The performance-description sibling uses GX_PerfDescription instead, so I should check that the cast matches the type the engine really creates. A test should set CONo, read it back, see _isEmpty change, and confirm that before/after children land in the right order.